Reading shipment numbers back into Visma reconnects to the administration before every single order update, even when the previous update succeeded and the connection is still open. That makes long report files needlessly slow. One connection should be reused, with a reconnect only when an update fails.

Right now ReadBack calls VismaConnectManager.Connect before every VismaManager.UpdateOrder for every record of every export file. The reason given in the doc comment is that UpdateOrder closes the connection when it fails. Only a failure drops the connection, though, so after a successful update the next Connect is pure overhead. I'll move the Connect into the failure branch, after the Log.Error. A failed update then restores the connection before the next record, and successful runs never reconnect. I'll also update the doc comment.

This relies on a connection already being open when ReadBack starts. The comment will say the launcher has connected, but I still need to check that this is true on every path that reaches ReadBack. Otherwise the first update would fail and only get its connection back afterwards. I could connect once at the top of ReadBack, but that would duplicate the launcher's connect.

A failure on the last record leaves a fresh connection open, which is probably harmless. A test with fakes should check that Connect is never called while updates succeed, that it is called exactly once per failed update, and that the record after a failure is still updated and archived.